The test helper that drives the program's window has a way to queue answers like "Yes" or "No" for upcoming message boxes. The program's message boxes only ever show OK, so this answering mechanism is dead weight and implies dialogs that don't exist. Simplify the helper so it just acknowledges each box while still recording its text.

Right now the module keeps a public `Answers` queue and clears it on each start. When a message box appears, the handler records its text in `Boxes`, then collects the form's buttons. It dequeues an answer, or uses "OK" if the queue is empty, and looks for a button whose text matches once "&" is stripped. If none matches it falls back to the first button, then clicks it. That matching only matters for boxes with several buttons. The window's message boxes have only OK, so the queue never changes the outcome. It just widens the public surface and invites tests that pretend to answer Yes/No.

I'll drop `Answers`, the clear on start, and the matching logic, and click the first button directly. I'll add a comment saying the boxes have only OK. Recording into `Boxes` under its lock stays as it is. Any test that enqueues answers will stop compiling, so I need to search the tests for `Answers` and remove those uses. A test should still confirm that box texts are captured in order and that each box gets dismissed.